The bike calibration screen saves and loads its calibration under the fixed key "0000" instead of the connected bike's own id. Each bike's steering and brake range should be stored under that bike's id, so that the calibration made for a bike is the one used for it.

In GUIBikeCalibrate, the final calibration step writes m_pkPersist with Save("0000"), and the check that lets the player leave to LOGIN loads with Load("0000"). BikeInput, when it applies a saved calibration, loads with the bike's id (pkPersist.Load(bikeID)). So what the calibration screen writes probably never reaches the input code unless the bike's id happens to be "0000". The fix is to key both calls on Main.g_pkMyBikeSystem.GetBikeID(), the same source of the id the rest of the game likely uses. Leaving the file name fixed and changing the loader instead would throw away per-bike storage, so that is not the way to go.

The Load that gates leaving also has to use the real id. Otherwise a first run on a new bike could skip calibration because a "0000" file already exists, or a bike that was calibrated could never leave the screen. A test should calibrate a bike with a non-default id, such as "B7". It should check that the saved file is named after that id and holds the min and max steering readings. It should also check that steering lean afterwards follows that range.